The success splash for this scene's controller is assembled by hand inline, apparently repeating what other scenes need as well. I want it built in one consistent way, with the same object names everywhere, so the splash behaves and can be located identically in every scene.

Right now this setup builds an ExitoScript piece by piece. It creates an "exitoSplash" child at 512×384 holding the imageExito sprite, then deactivates that child. It adds an "audioExito" source with the "exito" clip and a "3estrellas" clip, plus three particle systems for the star and the front and back confetti. Right after adding it, it points script.exitoPrefab at the Exito object. Other scene setups probably need the same splash, and copying this block invites drift. I'll replace it with a call to a shared builder and only assign script.exitoPrefab from the returned component's gameObject. I won't keep a local variant.

The shared builder's splash child is probably named "exitoPrefab" rather than "exitoSplash", so the card tests have to look up "Exito/exitoPrefab". I still need to confirm the builder keeps the splash inactive at first, because the first test asserts Null before "wait 2". It must also keep the "audioExito" name and the "3estrellas" clip, since the tests check "audioExito plays 3estrellas". Those three points are what the tests should pin down.